The Tutorial4 sample is meant to teach people how to build charts, but some of its local variable names mislead readers. The LP dataset's name doesn't match the naming used for the CD and MP3 series next to it. The two axis renderers for the middle-middle plot have names that suggest the opposite axis of the one they render, and neither name says which plot they belong to. Readers copying from the tutorial can easily mix up the X and Y renderers. The sample should use clear, consistent names. Its behaviour and output must stay exactly the same.

The tutorial builds three series and shares them across several renderers: the line, bar, radar, 3D bar, horizontal bar, 3D stack and 3D overlay renderers each get the same three objects in an ObservableCollection, and the pie renderer takes the LP series alone. The comment there explains that sharing means a change to one series shows in every chart. The CD and MP3 series are called cdbar and mp3bar, but the LP series is called lplp. That name is unclear and breaks the pattern, and it shows up in every renderer constructor.

The second naming problem is worse. For plotMM, the code makes an XAxisRenderer from plotMM.XAxis and stores it in a variable named yMay. It then makes a YAxisRenderer from plotMM.YAxis and stores that in xMay. Both are passed into lb.CreatePlotWithTopAndLeftAxes in the right order, X renderer first, so the program works. But anyone reading that call sees yMay where the X axis goes, which is confusing. The comment above the X renderer even says it renders the X axis, and the variable name contradicts it. "May" also says nothing useful about which plot these belong to.

I'll rename lplp to lpbar to match cdbar and mp3bar. I'll rename yMay and xMay to xAxisRendererMM and yAxisRendererMM, so the type, the axis and the plot suffix (matching plotMM and panelMM) all line up. I thought about inlining these two renderers into the CreatePlotWithTopAndLeftAxes call, the way panelRM, panelRB and panelMB are built. But the MM renderers set more properties, including AxisStroke and AxisStrokeThickness, and keeping them as named locals keeps the tutorial easy to read. Renaming is the smallest change that fixes the confusion without reshaping the example.

Every use has to move together. lplp appears in the renderer collections and in the PieRenderer constructor. yMay and xMay each appear once at declaration and once in the panelMM call. I also need to check the rest of the method for other references to these names, such as style setup further down or any event wiring that touches the LP series. Any reference I miss will fail to compile, so the compiler catches it.

There are no behaviour edge cases, because these are only local renames. The main risk is swapping the arguments to CreatePlotWithTopAndLeftAxes while renaming. The X renderer must stay first and the Y renderer second, as now. The panelMB.Margin = panelMM.Margin chain that follows does not depend on these names.

A test here is mostly a build plus a visual check. The project should compile. The MM panel should still show the dark red, thick axes with Courier New titles on the correct axes. The pie chart should still be built from the LP series. Editing the LP series should still update every chart that shares it.